Several tests in the data exchange screen tests repeat the same four-step setup. Each one opens CoreData.IMPORT as a SingleImportForm, finds the wizardControl, makes it visible and shows the wizard with a template. The tests differ only in the template and in what they do afterwards, but the shared setup is copied into every test body. That makes the tests longer and harder to read, and any change to how the wizard is brought up has to be made in several places. I want each test to state only its template and its assertions, with the setup written once. Test behaviour should not change.

At present three tests in this class each open the CoreData.IMPORT screen through ScreenTest.Open<SingleImportForm>, look up the WizardControl named "wizardControl" with DataExchangeUi.Find, set Visible to true and call ShowWizard with an ImportTemplateVO. The first two build their template beforehand. The third passes a template built inline from the first and last options. After setup, all three use both the wizard, to find the tree or click btnNext, and the form, to close it at the end.

Because every test needs both objects, I'm going to pull the setup into a private static helper. It takes the template, returns the WizardControl, and hands the form back through an out parameter. That keeps each call site to one line. Other test files in this suite are getting the same cleanup. Their helpers return just the Form or nothing, because those callers only go on to work with the form. Here the wizard is used most, so returning it and passing the form out fits better. An alternative would be to return a small tuple or pair type. I'd rather avoid adding a type, and `out var form` reads cleanly at the call site.

The out parameter is typed as Form rather than SingleImportForm. The callers only call Close() on it, so the base type is enough and keeps the signature simple. The helper must be called inside the ScreenTest.Run callback, just as the inline code was, because opening a screen has to happen in that context. The order of steps stays exactly the same: open, find, make visible, show. Visible is set before ShowWizard, so any behaviour that depends on that order is kept.

No production code changes, so there's no new behaviour to test. The existing tests are the check: tree checking, moving through with btnNext, the "Step 2/2" progress label and the enabled btnFinish should all still pass unchanged. I'll add a short summary comment on the helper saying what it opens, to match the comments on the neighbouring helpers. I'll also look for other tests in this class that open the import wizard by hand and could use the helper too.